Ordering a crew member to attack something that has no destructable entity, such as a training dummy's body, throws a null reference, and the member can keep aiming at the previous order's target. Such an order should target what was clicked and simply end. Separately, handing a consumable to someone fails or succeeds at the wrong distance: the use-on radius does not act as a real distance. Both should behave predictably.

In CommandAttack, TargetEntity comes from GetComponent<DestructableEntity>() on the clicked transform, and it can be null. The attack-center branch already checks for that. The melee branch that sets Target to TargetEntity.Position does not, and neither does the max-range check, so both dereference null. Target is also never cleared at the start, so probably a value from an earlier order can survive when no branch assigns it. I reset Target first and guard the two uses with TargetEntity != null. I prefer that to returning early, because the command still needs to record the clicked transform and go through the usual action setup. The base behavior's CommandAttack gets the same reset. The attack action's Start should then complete right away when there is no target entity, matching what Update does.

The consumable check compares a squared feet-to-feet distance against useOnRadius, which is not squared. So the radius does not act as a distance unless it happens to be 1. I square the radius here and in the medkit actions' range checks, so the "give right away" decision and the later cancel agree. Those actions also need to return after Cancel. Tests should pin down several things. An order on the dummy's body leaves Target set to that body and the idle action in place. A deployed member stays in DeployAction after such an order. Neither case raises an exception.